On the end-of-level skin offer, tapping Try closes the whole offer panel. The player can no longer rent or buy the skin they are trying out. The panel should stay open after Try so Rent and Buy remain reachable.

The offer panel's buttons are wired in the builder. Try and CloseOffer both pass an extra action that runs panel.gameObject.SetActive(false) after their handler. For CloseOffer that is right. For Try it hides BuySkin and Rent at the moment the player is previewing the skin, which is the point where those buttons matter. I could have offer.OnTryNewSkinPressed re-show the panel instead, but the hide comes from the builder's wiring, so dropping the extra action from Try is the direct fix. CloseOffer keeps its hide. OnTryNewSkinPressed itself still needs a look in case it hides anything on its own.

A test needs the app restarted with its save kept. I am also adding an expiry check in TryNewSkin so a saved rent whose time has passed is not restored. The test should win to the offer and tap Try. It should then check that the ball shows the offered skin while currentSkinID stays 0. Next it taps Rent and checks that the Rent button goes and IS_PLAYER_RENT is "1". After a keepSave restart the rent should still show, and a Shop buy should clear it. A second test should check that a rent saved with a past expiry leaves skin 0 selected.